OnAssetsLoaded can fire before the last download has finished. Today the service counts as done as soon as the icon and asset bundle stacks are empty, but the last item leaves its stack before it is actually fetched and cached. Anything listening for "loaded" may find that last bundle or icon missing from the cache. Loaded should mean every listed download has finished. A failed bundle download should also be reported in the log with its name and status instead of being skipped without a trace.

Right now IsDone is WeightsLoaded plus a check that assetBundlesToLoad and iconsToLoad both exist and have Count 0. Both chains pop an item and then start its download, and each download's callback calls DownloadNextAssetBundle or DownloadNextIcon again. So the stack is already empty while the last request is still running. Whatever checks IsDone in the meantime, probably weight loading finishing or another chain's callback, sees true and raises OnAssetsLoaded too early.

The point where a chain is really finished is when DownloadNextIcon or DownloadNextAssetBundle is entered and finds its stack empty. That only happens after the previous item's branch has called it, directly or from its callback. I'll set a per-chain bool there, iconsDownloaded and assetBundlesDownloaded, and make IsDone require WeightsLoaded and both flags. Keeping the stack test and adding a count of requests in flight would also work, but the recursion already marks the end exactly, so a flag is simpler. An error that stops a chain never reaches the empty-stack branch, so IsDone stays false, as the doc comment promises. The bundle error path does carry on to the next bundle, so I'll add a Debug.LogError there with bundleName, StatusCode and ErrorMessage. Whatever raises OnAssetsLoaded after a chain ends still needs a look, to confirm it re-checks IsDone at that point.

The flags are only ever set, never cleared, so a second download run on the same instance is worth checking. The test should list crust bundles so that a bundle download is the last to finish, and then assert that its bundle is cached by the time OnAssetsLoaded fires.